In level 52, the flower move can go wrong on two kinds of input. A mouse release whose press came while moves were not allowed is still handled as a move. A plain click with no drag also counts as a move. Only a real drag that begins while moving is allowed should move a flower.

Right now OnMouseUp checks only hamlezamani. If the player presses while hamlezamani is false and releases after it becomes true, the release is treated as the end of a drag. That drag has no matching press, so mx1 and my1 are probably stale. The direction math also runs when mxfark and myfark are both zero. That is a click with no drag, and some direction branch, probably the one for myfark, still picks a direction and moves a flower.

I am adding a flag, basildi, set in OnMouseDown from hamlezamani. OnMouseUp will require both the flag and hamlezamani. This is better than checking hamlezamani again at release, because it ties each release to the press that started it. After computing the differences, I return early when both are zero. A nonzero drag along only one axis should still work as before. Other scripts changing at the same time still need a look. Tests should cover three cases: a press outside move time with a release inside it, a zero-distance click, and a normal drag that still moves a flower.